Players can watch a rewarded video today, but nothing offers free silver or gold in return for watching one to the end. The request is that a "watch a video for money" action credits the selected profile with silver or gold, with both amounts tunable in the inspector. The new balance should be saved locally, and to the cloud for a registered player, and the profile stats should refresh. The player should then see the "RewardForFreeMessage" modal, telling them which currency they got and how much.

The ads manager already knows how to show a rewarded video through ShowRewardedVideo. It takes a completion callback, and when no video can be shown it opens the "RewardedVideoNotAvailableMessage" modal. What it lacks is a path that turns a completed video into currency. I don't want each UI button to build its own callback, so I'll add one public entry point that takes a PriceType and hands ShowRewardedVideo a closure that gives the reward. The reward then only fires when the video completes, and the unavailable case keeps the existing modal for free.

Giving the reward means adding m_goldRewardForVideo to goldCount when the type is Gold, and m_silverRewardForVideo to silverCount otherwise. Both are serialized fields so designers can tune them, and I'll default them to 1 gold and 200 silver. I treat every non-gold type as silver, so any other PriceType value pays silver. After that I call SaveSelectedInventory. For a registered profile I also call SaveUserProgress and log an error if it fails, the same way the inventory panel's wear button does. A failed cloud save should not undo the local grant.

Next, UIProfileStatsController.UpdateStats refreshes the counters. The modal is cast to FreeMoneyReceivedMessage and initialised with the type and amount. That class and the prefab registered under "RewardForFreeMessage" still need checking to be sure the cast holds. A test should pin down three things: gold adds exactly the gold amount and silver exactly the silver amount, a failed video grants nothing, and an unregistered profile never triggers a cloud save.